In GetVenues, a local collection named Venues hides the class property of the same name. This makes the method confusing to read and easy to break by accident. The local should get a distinct name, and the method should behave exactly as it does now.

GetVenues builds a local ObservableCollection named Venues. It asks ProgramMediator for venue items, gets a VenueCellViewModel from ViewModelBinder for each one, initialises it, adds it, and returns the collection. The doc comment even warns that the local shadows the property of the same name. Inside the method, "Venues" therefore means the local, not the property. Anyone reading it, or later adding a line that meant to touch the property, could easily get this wrong. The fix is a plain rename to something like venueCells. It also keeps clear of the existing lowercase venues variable, which holds the raw items.

I'd rather rename than qualify every use with this., because qualifying keeps the ambiguity and still relies on discipline. The doc comment should then drop the shadowing note and keep only what matters: errors are caught and an empty list comes back, so the page never binds to null. Behaviour stays the same, so any test only needs to confirm that each venue item still yields one cell.